The end-to-end tests do not yet cover the analytical centre's research flow, scenario J19. A player builds the centre from the base's window, fights the mutants on the location map, and kills one. After that the centre should list the mutants' weak points technology. Its window should show that condition as met, along with the price and the research time. Starting the research should take the price, close the window and put a running timer on the centre's marker. A regression test is wanted so that this chain stays working.

The existing tests in this class drive the game through a scripted Play call built from pieces like NewGame, Base and Build(n). They then assert on text dumped from each "screens" command. The one just before this ends by checking the Improve timer and the search-accelerate button. Nothing exercises the analytical centre. Its technology depends on a kill in battle, so it ties together the map's mob crosshair, the battle result, and the lab UI. That makes it a path that could quietly break.

I am adding one test rather than changing game code, and I reuse Build(9) for the centre. For the battle I tap the mob's CrossHair at Mobs/_1_0, then its CrossHairFrame. I give the fight generous frames (600 plus 240), then tap BattleWin's Continue. Then I tap the tenth BuildingFx on the map, which is probably the newly built centre; its index is the fragile part and needs checking against the build order. I open tech3 and press Research.

The test should pin down that the tech3 entry reads "Mutants: Mutant weak points". The window should show the name, the condition state "1/1", a price of "100" under resItem_999999, and the time "00:05:00". After Research, the window is gone and the AnalyticalCenter marker's timer starts with "00:04:5". I match only that prefix so that frame timing doesn't make it flaky, the same way the Improve timer check does. I don't assert the resource deduction directly. The window closing together with the running timer is the observable effect.